Through the core tag API, every ST tag of type 0xE00202C0 comes back as a plain M24LR64R wrapper, even when the reader recognised it as an M24LRxxER or an LRIS64K. This means calls like ReadCfg on an M24LRxxER cannot be reached. Each chip should arrive in its own wrapper class. Separately, calling Kill on a Fujitsu MB89R1xx should kill that tag and leave every other tag alone.

In the core wrapper factory, the 0xE00202C0 case casts the low-level handler straight to NortavioIscTagHandler_ISO15693_STM_M24LR64R and wraps it in TH_ISO15693_STM_M24LR64R. The cast evidently succeeds for the M24LRxxER and LRIS64K handlers too, probably because they derive from it, so the more specific type is silently lost. I will test the handler's runtime type before the fallback: M24LRxxER first, then LRIS64K, and only then the M24LR64R cast. If one of the subclasses turns out to derive from the other, the order of the checks matters, so it still needs a look. An existing test asserts that the LRIS64K tag is a TH_ISO15693_STM_M24LR64R, and it has to expect TH_ISO15693_STM_LRIS64K instead. The new test should check three things: the M24LRxxER wrapper returns 0 from ReadCfg with cfg equal to 0x03, the LRIS64K gets its own class, and a real M24LR64R still maps to M24LR64R.

The Fujitsu Kill probably addresses the wrong tag, perhaps one that was used earlier, instead of the instance it is called on. The exact cause in the MB89R1xx wrapper still needs checking. The test uses two Fujitsu tags. It calls Refresh on the first, which makes that tag the most recently addressed one, then calls Kill on the second. A fresh inventory must still contain the first tag and no longer the second.